When a player drops out and comes back after the game has already ended, they are still let back into the finished room instead of starting fresh. A returner to an ended game should be refused, lose the stored room, and be able to start a new game.

Today GameOverRPC only invokes OnGameOver with the message. Nothing updates the room's record of the players still in play at that moment. So a player who drops before the end and returns afterwards probably still counts as listed, and the rejoin path admits them to a game that is over. The room controller's check, which runs when the game is on and the user does not exist in the room, never fires for them. The fix I want is for the game-over handler to also invoke OnSetActivePlayersRoomProperty. That way the master records the players still in play, and a returner missing from that list is not admitted. I am reusing the existing event rather than writing a new property path. That probably keeps the master as the only writer, but the handler still needs a check.

There is another part on the room side. A rejoiner who is refused should not just be disconnected. They should also drop their stored room, so their next Play starts a new game. A test should have one player leave by exit and another drop before the last player wins. When the dropped player returns, it should not see "Connecting to last room" and should wait in a fresh room.